In the mail report, each controller's type row is labelled with the disk-type text instead of a controller-type label. Readers are confused because a controller entry looks like it describes a disk. The controller type should carry its own correct label.

When the report builds each controller element, it adds child rows for flags, type, total disks supported and total volumes supported. The type row takes its label from ResourceKeys.Report_Disk_Type, so the text reads as a disk type even though the value comes from GetControllerType(controller.ControllerType). This looks like a copy-paste slip from the disk section. The other controller rows already use keys in the Report_Controller_ family, so I want a Report_Controller_ControllerType key to match that pattern. I don't want to reuse or rename the disk key, because disk elements probably still depend on it.

Other places have to change too. The ResourceKeys definition needs the new entry, and every localized resource file needs a string for it. Otherwise the lookup could fall back or fail. A test should build a report with one controller and check that the type row shows the controller-type label while the value stays the same.